The T-SQL to Omni converter no longer builds after the T-SQL window-frame nodes gained new member names: the frame-bound offset and the preceding-type helper are read under names that are gone. Window clauses such as ROWS 3 PRECEDING or ROWS BETWEEN 2 PRECEDING AND 1 FOLLOWING still have to convert to the same Omni FrameStart and FrameEnd, with the same start/end types and offset expressions as before. Only the way the members are read needs to follow the new names.

The window-frame conversion in AstConverter reads three things from the T-SQL nodes. For a BETWEEN frame it reads extent.Start.OffsetExpression and betweenExtent.Second.OffsetExpression. For a single bound it calls extent.Start.GetPrecedingType() and maps WindowFramePrecedingType.Unbounded, Value and CurrentRow to FrameStartType. The T-SQL node types have probably been reshaped elsewhere, so these members now appear under different names. The start bound exposes its expression as Bound. The second bound of a BETWEEN exposes it as Offset, probably because the two ends are different node types. The type helper is now GetWindowFrameType, and it still returns WindowFramePrecedingType. So I rename the accesses and leave the logic alone. I do not want to add adapter methods or an interim alias on the node types. That would hide the change and keep two names alive.

The conditions stay as they are. OffsetStart is filled only when the start is FrameStartType.OffsetPreceding. OffsetStop is filled only for OffsetPreceding or OffsetFollowing. Every other case gets null, so unbounded and CURRENT ROW bounds never touch the offset member. The fallback ArgumentOutOfRangeException uses nameof, so its parameter name has to follow the new method name too. Other converters that read these members probably need the same rename, and I still need to check for them. A test should convert ROWS 3 PRECEDING, ROWS UNBOUNDED PRECEDING, ROWS CURRENT ROW and a BETWEEN frame with numeric offsets on both ends. It should assert that each start and end type is right and that the offsets carry the expected expressions or null.